Reading the plugin's version value from the registry should not leave anything behind: when the key is absent, the caller should just get its default and no key should appear. A DI controller that is disposed should also dispose the kernel it owns.

ReadRegistryValue on the IRegistry resolved from RegistryDIController is meant to be a pure read. It probably opens the key with a create-style call, though, so a lookup on a clean machine writes SOFTWARE\WOW6432Node\CylaRioPluginVersionControl under LocalMachine as a side effect. I want an absent key to mean "return the default" with no write. DIController<T> is disposable, but its Dispose probably does not pass that on to the Ninject kernel it builds, so singletons held by the kernel outlive the controller.

The test for the registry deletes the subtree first, without throwing if it is already gone. It then checks that the default "missing" comes back and that OpenSubKey still returns null afterwards. For the controller, a trivial empty NinjectModule is enough to build a DIController. After Dispose I assert that Kernel.IsDisposed is true, which keeps the test independent of any real bindings.